Two local variables in the SIE import guide have names that mislead readers. In the handler that changes the default SIE folder, the variable holding the folder path is named as if it held a template ("mall"), yet it stores a directory read from the registry and picked in the folder dialog. In the fiscal-year check, the parsed year goes into a variable with the generic name "number". Both should be renamed to say what they hold, so the code is easier to follow. Behaviour must not change at all.

In SieAndraStandardPlats, a local string is read from the registry key "sie" under the BL Skatt 2013 folder subkey. If it is non-empty it seeds foldDialog.SelectedPath. When the user confirms, it takes the chosen path, is written back to the registry and is assigned to FolderSIE. At every point it is a folder, but its name is sieMall, and "mall" means template. I'll rename it sieMapp, which matches the "mappar" subkey and the folder dialog. Separately, in the fiscal-year check, the first four characters of rakenAr (taken with Substring(9, 8) from the selected row) are parsed into a long called number. Then number is compared against 2012 to show the warning that the fiscal year does not end in 2012. The name closingYear says what it is: the year the fiscal period closes.

These are pure renames. I'm not touching the odd long.Parse("2012") comparison, the substring offsets or the registry logic, because tidying those would mix a behaviour-adjacent edit into what should be a no-risk readability change. Each variable is local to its method, so every use sits within the method I'm already editing. The key string "sie" and the member FolderSIE keep their names, so nothing outside the methods is affected. I just have to make sure no use is missed: the null/length check, the SelectedPath assignments, the Write call and the FolderSIE assignment for the first variable, and both the TryParse out argument and the comparison for the second.

No new test is really needed. The code should compile, and manual behaviour should be unchanged. Choosing a folder still persists it and updates FolderSIE. A fiscal year whose first four digits are not 2012 still triggers the same warning.